In Signal, the Add and AddOnce methods each build a SignalTarget into a throwaway local before storing it, which adds clutter to otherwise tiny methods. Tidy them so registration reads as one short step, with no change to how targets are registered.

Right now Add and AddOnce both check ContainsTarget(Target, Method). When the pair is not yet there, each builds a SignalTarget into a local named signalTarget, with the one-shot flag false in Add and true in AddOnce, then appends it to signalTargets. The local is used only once. So I can pass the new SignalTarget straight to signalTargets.Add. The ContainsTarget guard and the flag values stay exactly as they are.

The near-identical bodies hint at a shared private helper that takes the one-shot flag. I am not doing that here, because each method would still be a single guarded line and a helper would only move the duplication elsewhere. The documented edge case has to keep working: a second Add or AddOnce for the same target and method does nothing and keeps the first one-shot setting. A test should pin that down, for example Add followed by AddOnce leaves one non-one-shot entry, and the reverse order leaves one one-shot entry.